Some clients settle a receivable by sending the payment method and note as "paymentMethod" and "paymentNote", not "method" and "note". Those values are lost today, so collections fail or lose their method and note. Both spellings should bind to the same request.

CollectReceivableRequest is a positional record with Amount, Method, Note and IdempotencyKey. The JSON binder fills only properties whose names match. A body that carries "paymentMethod" and "paymentNote" therefore leaves Method and Note null, even though the caller supplied them. The same naming split shows up elsewhere, for example MarkRentalPaidRequest, which accepts both PaymentMethod and Method. So I want this record to tolerate both spellings too.

I'll add PaymentMethod and PaymentNote as optional positional parameters defaulting to null. Then I'll redeclare Method and Note with initializers that fall back: Method ?? PaymentMethod, and Note ?? PaymentNote. A JsonPropertyName attribute can map only one name, so it doesn't fit. If a body sends both spellings, the canonical name should win. A test should post each spelling separately and check that Method and Note come through. It should also cover the case where both spellings are present, and one with neither, where Method stays null. Whatever validation runs downstream still needs a look to confirm it rejects that null.